The barcode test screen only shows a scanned code while a scan key is held. If something is written to the scan file without a scan key press, the screen ignores it, so the screen does not reflect what the scanner actually produced. The screen should show each new line written to the scan file as soon as it arrives, with no key press needed. Each line should be shown only once and not re-shown later.

Right now FormBarcode's display depends on key state. The existing test presses F1, appends "1\u001D23\0\tj\n" to ScanFile, and waits 1500 ms to confirm lblBarcode is not "123". Then it presses F20 and waits up to 15000 ms for "123". So the form shows a scan only for scan keys and holds back anything that arrives under other keys. That is the behaviour I want to drop. The form should pick up whatever line is appended to the scan file, whatever keys are down. The cleaning the test expects stays as it is: lblBarcode shows "123", lblBarcodeLen shows "3", and lblSymbology starts with "j". So the control characters are still dropped and the part after the tab is still treated as the symbology.

The risk in removing the key gate is showing the same line again. If the form re-reads the whole file on each poll, or does not remember how far it has read, an old line would reappear. So in FormBarcode I probably need to track the read position and consume each line only once. I also need to strip out the scan-key handling in OnKeyDown and OnKeyUp, and check whether anything else depends on it. The test should pin both halves. First, with no key events, appending a line makes lblBarcode read "123" within the timeout. Second, after I clear the label, it stays empty for 2500 ms before the form closes, which shows the line is not re-displayed. The length and symbology labels should still show the values from that single line.